The server list screen sometimes shows the wrong server as the "newest" one. The ID list it relies on keeps entries from earlier refreshes, so its order can drift from the current server list. It can also throw when the server list comes back empty. When a longer list is followed by a shorter one, the area items can end up in the wrong visibility state. Each refresh should reflect exactly the current server data.

Right now the refresh fills kServerIdList from m_ServerList but never clears it first. It only adds keys it hasn't seen. So IDs from an earlier fetch stay in place, and new ones are appended after them. The code treats the last entry as the newest server ("最新服务器是list中最后一个"). That assumption only holds if the list mirrors the current m_ServerList order. The existing comment even says the order is whatever InitUI later rebuilds. I'll clear kServerIdList before the loop so it is rebuilt in m_ServerList order on every refresh. I'll also update that comment.

Once the list is cleared, an empty m_ServerList leaves it with zero entries. Indexing Count - 1 would then go out of range. I'll guard the kNewServerObj setup with a Count > 0 check. On an empty list the new-server widget is simply left as it was, which is probably fine, though its display in that state deserves a look.

In the area list, the loop only hides items from index nCount onward. Items below nCount are never set active there. If something had hidden them earlier, they stay hidden. I'll have the loop run over every pooled item and set each one active exactly when its index is below nCount. That is simpler than a second pass, and pooled items are still hidden rather than destroyed. Tests should cover three things: the newest-server pick after refreshing with a reordered or shrunk list, an empty server list not throwing, and the visible area-item count after a long list followed by a short one, then back again.